The visual tree tool in the desktop view model no longer works properly against the current MAUI remote tools. Reading or setting a bindable property sends the wrong argument name, and the returned property is not unwrapped, so values stay stale. Invoking a binding-context command sends the wrong argument name too. Reading the binding context does not handle answers where the context is nested under a bindingContext key. Element actions or commands sent as plain name strings do not appear in the picker. The tool should handle all these answer shapes so inspection and invocation work again.

Today the view model talks to the remote MAUI tools through RunNodeToolAsync and RunPropertyToolAsync. For property reads and writes it builds arguments with a "property" key holding the property name, and it passes the whole answer to ApplyPropertyValue. For binding-context commands it sends the name under "command". ReadBindingContextAsync treats the entire answer as the binding context. Command and action lists come through the ReadArray helper, which keeps only the JsonObject entries of an array. That last part is why string-only action lists come back empty.

The tool side now expects "propertyName" and "commandName" as argument keys. The answers also nest their payloads: property tools return the row under "property", and the binding-context tool returns the context under "bindingContext". Element actions and context commands can be bare strings like "tap" rather than objects with a name. So I need to fix both directions. The arguments sent have to change, and the reading of answers has to tolerate the new shapes.

For the answers, I want to accept both the nested and the flat form instead of switching over completely. So I take `answer["property"] as JsonObject ?? answer`, and the same pattern for bindingContext. That keeps older or flatter payloads working, and it costs nothing. I keep the argument keys a hard rename. Unlike answers, I can't send both keys without risking the tool rejecting an unknown argument, and nothing suggests the old key is still accepted. The "action" key for element targets stays as it is. Only the non-element branch moves to "commandName".

For command lists, ReadArray filtering to JsonObject is the actual obstacle, so ApplyCommandOptions should take the raw JsonArray? and decide per entry. If the entry is a JsonValue holding a string, I use the trimmed text as the name. Otherwise I fall back to reading "name" from the object. Detail still comes from "detail" or "parameterType". For a string entry that probably yields an empty or default detail, and ReadString probably handles a non-object node gracefully, though that still needs a check. A null array becomes empty. A null element inside the array also fails the JsonValue test and falls to ReadString, which I should confirm doesn't throw. Entries whose name ends up empty are still filtered out by the existing Length check.

Once ApplyCommandOptions takes the raw array, ReadArray has only one caller left, the bindable properties list. I inline that one as `(element["bindableProperties"] as JsonArray ?? []).OfType<JsonObject>()` and delete the helper. That keeps things explicit, and the property rows should stay object-only. The rest of the file and callers of RunNodeToolAsync need no changes. The summary strings and the "type" read for the status message now apply to the unwrapped binding context, which is what a user would expect to see.

Tests should pin down several things. Property get and set send "propertyName". A nested `{property: {...}}` answer updates the row's ValueSummary, and so does a flat answer. Binding-context invocation sends "commandName" and element invocation still sends "action". ReadBindingContextAsync shows the inner object's JSON and lists its commands when wrapped, and the whole answer when not. Action arrays of plain strings, mixed strings and objects, whitespace-padded names, and missing arrays all produce the right options, with blank entries dropped.